The generated validator classes refer to the validation-result and INN-check-type values under several different spellings for the same idea. In this file the date and foreign-company INN checks use `OK`, `Exception` and a non-resident INN type, while sibling validators use other names. That drift makes the validators hard to read and keep in step, and they probably no longer build against one shared definition. Every validator should use a single, consistent set of result and INN-type names. What each check accepts or rejects must not change.

This file has two validators that use the old names. `vxEditDate2_ValidateCSR` starts its result as `ValidateRes.OK`. When the date is filled in and strictly earlier than 1 July 2023, it returns `ValidateRes.Exception` with the Russian minimum-date message. `vxEditSvedULEGRUL161_ValidateCSR` first resets the pair's stored result with `SetValidateRes(ValidateRes.OK, "")`. If `GVxod` and `Field2` are set and `Field2` is not empty, it runs `CheckINN` with `CheckInnTypeEnum.NonResident_9Digit`. Only codes 7, 3, 9 and 5 produce a message. A message sets `stopValidate` and returns `Exception`.

The sibling validators spell the same outcomes as `NoError`, `Suspended`, `Err` or `Warn`, and name INN types in several styles. I want one vocabulary: `Ok`, `Error` and `Warning` for results, and `UInn`, `IUInn` and `FInn` for INN types. For this file that means `OK` becomes `Ok`, `Exception` becomes `Error`, and the non-resident type becomes `IUInn`.

I could add aliases to the enums instead. That would compile, but it keeps the drift and lets the old names creep back, so I rename at each call site. Because the replacement is a different member, I have to confirm two things. First, that `Exception` here always meant the error severity, since the pair control keeps the more severe of two results. Second, that `IUInn` drives `CheckINN` the same way `NonResident_9Digit` did. Both still need a look. The enum definitions and any remaining users of the old names elsewhere need updating too.

Tests should pin down the behaviour:
- 30.06.2023 gives `Error` with the message.
- 01.07.2023, including any time of day, gives `Ok`.
- An empty date gives `Ok`.
- INN codes 7, 3, 9 and 5 give `Error` with `stopValidate` set.
- Any other code, or a skipped check, gives `Ok`.